Several box templates need rounded corners on their outlines, but there is no shared way to add a quarter-ellipse arc at any of the four corners of a shape, circular or elliptical, into the current curve. Each shape would otherwise work out its own Bézier control points. One routine is wanted that draws the right quarter-arc for any corner.

The module holds the shared curve object `crv` that the drawing code appends into, and the new parts module builds tongue tips out of Bézier quarter-arcs with a control ratio of 0.5523. What the module lacks is a general corner helper that any outline can call. I'll add a public sub that takes the start point, radii `rx` and `ry`, a corner index and a kind. The corners go clockwise: 0 is top-left (up, then right), 1 is top-right (right, then down), 2 is bottom-right (down, then left), and 3 is bottom-left (left, then up). I'm using the same 0.5523 ratio. With kind 1, `ry` is overwritten by `rx`, so the arc is a true circle.

Rather than four separate branches, I take the signs of `dx` and `dy` from the corner index. Even corners leave vertically, so their first control point lies on the vertical through the start. Odd corners leave horizontally. Each call opens its own subpath at (x, y). Corner values outside 0 to 3 are not checked. A test should confirm the endpoint and both control points for all four corners in y-up page coordinates, and that kind 1 ignores `ry`.